Callers that work with a cell's number format cannot easily ask two basic questions about its parsed segments. One is whether the integer part really groups thousands. The other is how many digits follow the decimal point. They need these answers to reason about how a value will display, and today each has to walk the segments itself.

The format class holds its parsed pieces in `_segments`. Each piece has a `SegmentType`, such as `DecimalPoint`, `GroupSeparator`, `NumberStringFormat`, `ScientificPositive` or `ScientificNegative`, plus a `Length`. Nothing here summarises them. The trap with grouping is that a comma alone does not mean thousands separators. A trailing comma only scales the value by a thousand. So I should not just check for any `GroupSeparator`. I should count grouping only when a separator comes before a digit placeholder and both sit before the decimal point. The scan stops at `DecimalPoint`, because commas in the fraction are not grouping. For the decimal length, I add up the `Length` of each `NumberStringFormat` segment after the `DecimalPoint`. I stop at either scientific marker so that exponent digits are not counted.

Both methods must cope with `_segments` being null and return false or 0 in that case. I'll keep them internal. Tests should check these cases. "#,##0" groups. "0," does not. "0.00" has length 2. "0.00E+00" also has length 2. A format with no decimal point has length 0. A null segment list returns false and 0. I'm not sure the whole number in a segment's `Length` counts only digit placeholders, so the tests should probe that too.